Some data-access methods use throwaway local names such as "str", "tmp", "temp", "s" and "number_str". These names hide what the values hold. The locals should get names that say what they are, so the SQL-building code is easier to read and review. Behaviour must not change.

In the export update method, the local "str" holds one of two UPDATE statements. Which one depends on whether export.LastExport has a value. It is passed to WithText, and the scalar result overwrites export.RunCount. The name "str" says nothing beyond the type. I am renaming it to "sql" and leaving the text, the parameters and the SqlDateTime.MinValue fallback for @LastExport as they are. This is a pure rename. The only other use of the name is the WithText call, so that is the only line that has to follow it.

The same cleanup goes through sibling repositories. "tmp" becomes "wrappers". "s" becomes "totalSize". "number_str" becomes "suffix", and the filter row string becomes "rowTuple". The single-use "temp" in ContentItemRepository is returned directly instead of being assigned first. Behaviour stays the same, so existing tests should pass unchanged. At most, one test is worth keeping: that RunCount reflects the database value after the update in both the null and non-null LastExport branches.